Setting a cell through the AI action fails with a Conflict error when the "value" key is left out of the cell arguments, even though omitting it is meant to clear the cell just like an explicit null. Omitted values should clear the cell instead of being rejected.

The guard reads the "value" token from cellArguments and throws AiActionException with Conflict unless its Type is String or Null. When the key is missing, the indexer gives back null, so the null-conditional ?.Type evaluates to a null JTokenType?. A null value is neither String nor Null, so the "is not String and not Null" pattern matches and the action is refused. This contradicts the comment above the check, which says an omitted key clears the cell. The later line reading the value with ?.Value<string>() already handles a missing key by yielding a null string.

The smallest fix is to also exclude a null Type in the same pattern, so missing, JSON null and string values pass while numbers, booleans and objects still throw. The length check treats a null value as length 0, so nothing else needs to change. Tests should cover an omitted key (clears), an explicit null (clears), a string (accepted), and a number or object (Conflict).